Loading the environment settings from EnvInfo.dat, including converting older saved formats to the current one, is copied into more than one form. Each copy has to be kept in step by hand whenever a new format version appears, so the copies can drift apart. This logic should live in one shared place that every form uses.

Right now this form builds a LordeVexData, reads EnvInfo.dat through ReadFromBinaryFile, and switches on the runtime type name to upgrade TypeOfEnvironment, TypeOfEnvironment2, TypeOfEnvironment3 or TypeOfEnvironment5 through Change_TypeOfEnvironment6. Anything else is cast directly to TypeOfEnvironment6. The print-related form that uses DataIo repeats the same switch nearly word for word. Adding a new format version would mean editing both copies, and missing one would load settings differently depending on which screen runs first.

I'll move the block into the data class as a method that takes the TypeOfEnvironment6 by ref. When the file yields null it returns and leaves the value untouched. That matches today's behaviour, where EnvInfo keeps whatever it held before, such as the defaults the other form sets through InitEnvData. Both call sites become a single call. The method finds the data folder itself through GetDataFolderPath, so the strFolder this form computes stays for the customer-data reads that follow. A test should cover each legacy type name converting, the current type passing through unchanged, and a missing file leaving the argument unmodified.